This Android activity has two small tidy-up problems. The local holding the joined forfait price and distance text is misspelled as "labelForfaithBoth", and a `V` alias for `VtcApp` sits unused among the usings. Clean both up so the file reads correctly, with no change to the forfait hint or anything else users see.

At present the forfait hint code calls CoreUtils.Strings.SmartJoin with " - " to merge labelForfaitPrice and labelForfaitDistance into a local named labelForfaithBoth. That stray "h" is a typo, because the neighbouring names all use "Forfait". The local is used twice: in the string.IsNullOrWhiteSpace check and as the argument to GetString(Resource.String.labelForfait, ...). I rename it to labelForfaitBoth in both places. The variable is local, so nothing outside the method is affected. A rename is the right fix here, since there is no logic to change.

The using alias `V = VtcApp` also looks dead. Before I drop it, I still need to search the file for any `V.` reference, because removing it would break the build if one exists. `using VTCMobile_Core` stays, so plain VtcApp references keep resolving.

Behaviour should stay the same: the hint is hidden when the join is blank and shown otherwise. No new test is needed beyond confirming the file compiles.